Several test fixtures start the cloud server on port 0 and then read back the actual listening URL. Each does this with the same long chain through the server's features, plus extra usings. I want that lookup in one shared place so the fixtures stay short and consistent.

Right now CloudSignInTests, CloudApiTests, ScreenSignInTests, ScreenBackupTests and two spots in ScreenSarahTests each start CloudServerApp with "--urls http://127.0.0.1:0". Each then gets IServer from the service provider, takes IServerAddressesFeature, and uses the first address. Some write this with the full namespaces inline. Others import Microsoft.AspNetCore.Hosting.Server and its Features namespace only for this line. The cause is copy-paste, not a bug. It does mean every new server-backed test copies the chain and its null-forgiving operator.

Most of these files already use "using static Wrap.Tests.Loopback" for FreePort, so I'll put an Address(WebApplication) helper there rather than in a new test base class. Then each call site becomes Address(_server) or new Uri(Address(...)), and the two hosting usings can go. ScreenBackupTests doesn't yet have the static using, so I need to add it. The helper must be called only after StartAsync, because the addresses feature reports the real port only once the server is bound. No new test is needed. The existing fixtures still passing is the check.